call/1 mishandles cut. When the called goal is a conjunction such as (c(X), !), the cut does not cut back to the call, so backtracking still offers further solutions for c(X). Likewise, when a clause stored in the clause database has a cut in its body, such as max(X,Y,X) :- X >= Y, !, the later clauses are still tried on backtracking. As a result, max(5,3,M) gives a second answer. Cut inside call/1 should behave as it does in compiled code: it should commit to the call and to the clause it sits in.

Today dollar_call_1 handles a conjunction by chaining two fresh dollar_call_1 objects. It handles a stored predicate by running Clause_2 and then a fresh dollar_call_1 on the body. Only the fallback path calls engine.setB0() and passes the B0 level to '$trans_body'. So each piece of a conjunction records its own B0 at the moment it runs. By then the earlier conjuncts have pushed choicepoints, and a trailing `!` cuts back to a point above them, which cuts nothing useful. The same thing happens with a stored clause body: its B0 is taken after Clause_2 has already left the choicepoint for the remaining clauses.

The fix is to carry the cut level explicitly. I give dollar_call_1 an internal `level` term. When it is null, which is the case for a top-level call, I call setB0 at entry, before anything is pushed, and use the current B0. Both halves of a conjunction inherit that same level, so a cut anywhere in (A, B) cuts back to the original call. For a stored predicate, the body's dollar_call_1 gets a level of the B0 taken before Clause_2 runs, so a cut in the body removes the alternative clauses. The fallback passes this level to '$trans_body' in place of a freshly computed one. I keep the level internal rather than adding a constructor argument, because the generated code that builds dollar_call_1 should not need to change. The early returns for a variable goal and for `true` stay before setB0, so nothing changes for them.

A test should pin down both cases. With facts c(a) and c(b), the goal (c(X), !) should give X = a and then no more answers. With max/3 defined by the cut clause and a catch-all, max(5,3,M) should give exactly 5. The existing call tests, such as negation and an undefined goal, should still pass.